Deploy is currently offered for any component that can build on the current target, even when the component is not an application. Only Application components should be deployable. Deploy also needs to work when it is launched headlessly, with no document edit site, instead of failing on the missing site when it sets the busy state or the taskbar progress.

Today CanDeploy just returns CanBuild(site). A library or other non-application component that builds on the target therefore shows as deployable, which makes no sense. I want deploy gated on the component type. AssociatedEnvoy exposes TryGetComponentTypeUnsafe, so I require a non-null envoy, a successful type lookup, and ComponentType.Application, and then still require CanBuild. The null check and the lookup come before the CanBuild call, so the cheap checks short-circuit first. A failed type lookup counts as "not deployable" rather than throwing.

For headless launches, the deploy path dereferences site in two places I know of. The busy-state `using` should take site?.SetBusy(), since a `using` on a null resource is fine. SetTaskbarProgressToIndeterminate reaches through site.RootEditSite to the window, so with a null site it should return a no-op DisposeAction so that callers can still dispose it. Other uses of site further down the deploy flow, such as VerifyDeployPrerequisitesAsync, still need a look for null handling. Tests should cover three cases: CanDeploy is false for a non-application type, true for a buildable Application, and deploy runs with a null site.